When a bath item runs out during a bath, the bath screen is told the item is empty but never learns which item it was, so it cannot update the right slot. Also, marking a pet as cared-for should always record it as true, even when an entry already exists.

In the bath update, once currentBathItem.num drops to zero or below, the code clamps it to 0 and then sets currentBathItem to null. Only after that does it call BatheUI.i.BathItemEmpty(currentBathItem), so the UI always receives null. The fix is ordering: notify BatheUI first, while the reference still points at the used-up item, and clear it afterwards. The null check on BatheUI.i stays, and clearing still happens when there is no UI. How BathItemEmpty handles the item probably needs a look, because it has never received anything but null until now.

In the petDic branch, the code adds petId only when it is missing, so an existing entry keeps its old value. If that value can be false, the pet is never marked true. Assigning through the indexer sets true whether or not the key exists. Tests should check that BathItemEmpty gets the non-null emptied item and that an existing false entry becomes true.